The SO booking entry forms use names that do not match what they refer to, and this makes the code harder to read and maintain. The display-text handler attached to the banded grid is still named as if it belonged to a plain grid view. A local variable that holds the cut-off (COT) date is named as if it held an ETA. In another form, the container quantity fields are read into a variable named as a length. These names should be brought in line with what they hold. Grid and form behaviour must not change.

Right now the CustomColumnDisplayText event of bandedGridView1 is wired, in the designer initialisation, to a method called gridView1_CustomColumnDisplayText. No gridView1 is involved here, so the name points readers to the wrong view. In the cell-styling code, the value read from dr["COT_Date"] goes into a local called ETA. The check that colours the cell white-to-red compares that local against DateTime.Today.ToString(). Anyone reading "ETA" would assume the wrong column. In the quantity Leave handlers, iLength holds the result of RA_InputEditor.Get_IntegerValue on the TxtCTQty boxes, which are quantities, not lengths.

The fix is a pure rename. I rename the handler to bandedGridView1_CustomColumnDisplayText, which follows the bandedGridView1_CalcPreviewText convention already used next to it. I also have to update the event subscription in the designer code, or the build breaks. The same handler and wiring pattern appears in a sibling form in this namespace, so I rename it there too and keep the two consistent. I rename the COT local to Cot_date and the quantity locals to iQty. I deliberately leave the logic alone. The string comparison of the date against today's ToString() is fragile, but changing it is a separate decision, and it does not belong in a rename.

Because nothing behavioural changes, the main check is that the project compiles and that no other subscription still refers to gridView1_CustomColumnDisplayText. A quick manual pass should confirm that negative ListSourceRowIndex rows still return early. It should also confirm that the COT_Date highlighting and the enabling of the size and type fields on quantity leave behave as before.